The IO page and the parameter window can show different initial values for the same terminal signals: the input signals P670 to P673 and the output signals P674 to P677. The IO page takes its values from the STD default parameter list that ships zipped with the program. The parameter window's parameter file for the connected series and motor class does not come from that default list. The two screens should agree on these initial values, so a user does not see one value on the IO page and another in the parameter window. A test should keep them in agreement.

The IO page, in WizardViewModel.IOsettingInit, reads the STD default parameter list, default.xxprm, from the zip in the main program's output folder. It skips the first 500 lines, splits each later line on double quotes, and takes the parameter number from field 1 and the initial value from field 15. It collects P670 to P673 as inputs and P674 to P677 as outputs. The parameter window builds its parameter file name through ResourceUtility.GetFileName with FileName.Setting, STD_AutoParameter, the auto function and the connected motor class, under the merged STD path. So the two screens draw from different files, and that is probably why they can disagree.

I will make the parameter window ask for FileName.Default with the same series, function, file type and motor class. That points it at the same default list the IO page uses. I could instead change the IO page to read the settings file. But the IO page deliberately reads what the program ships, and the default list is the right source for initial values. I will also reword the comment in MakeSettingFilePath so it says the parameter file is the default list.

The test should reproduce the IO page's reading as closely as it can. It will use the same 500-line skip, the same quote fields and the same parameter names. It will open the real shipped zip, found by replacing the tests/ZalroRo.Tests segment of the base directory with the main program's folder, and decompress it with ArchiverUtility.DecompressZipToByte. It will read the text as UTF-8 without a byte-order mark. The loop stops at end of file or once 16 outputs are collected, and the test asserts exactly 16 inputs and 16 outputs. That way a shifted layout or a missing row fails loudly instead of quietly comparing fewer values.

On the parameter-window side, the test will load settings.xxprm from the A001_001 MergedData STD test data. It will pick the parameter elements whose parameter_no is one of the eight names and take their init_value attributes in document order. It will assert that this list equals the inputs followed by the outputs. The ordering matters: a matching set in a different order still counts as a mismatch. Every value must also parse as an integer, so empty or malformed initial values cannot pass as equal. The locating of the program folder depends on the build layout, and it still needs a look on the build server.